WhatsApp attachments whose MIME type is a full type such as image/jpeg, video/mp4 or audio/ogg come out of the chat-history export still encrypted. Only PDFs among full MIME types are decrypted. Common image, video and audio attachments should decrypt and get proper file extensions.

Decrypt in Attachment looks up the type it receives in the extension dictionary. Any type without an entry there returns the file unchanged, so it stays encrypted. That dictionary maps a few generic keys plus only "application/pdf" among full MIME types. The caller, DecryptFile, passes media.MimeType directly, and that value is a full MIME type, sometimes with parameters after a semicolon. So images, videos and voice notes never match and are skipped.

I'll add entries for webp, jpeg, png, mp4, aac, ogg and wav, each mapped to its usual extension, and reword the comment so it no longer claims only five keys work. DecryptFile also needs to change: it should cut the MIME type at ';', trim it, and fall back to "" when it is null, so that a value like "audio/ogg; codecs=opus" matches. Decrypt presumably also needs a matching key-info entry for each type, and whether the first dictionary already covers these still needs a look. A test should check that "audio/ogg; codecs=opus" and "image/jpeg" each produce a decrypted file with the right extension, and that an unlisted type returns the input unchanged.